Subflowsheet blocks that have no icon come out broken in the generated SVG. The grey placeholder rectangle is not well-formed, so it cannot be parsed. Its size attributes are ignored because of their casing, and its stroke style is not valid CSS, so the block shows up wrong or not at all. Related output for the same blocks has similar faults: some text is escaped twice, a rectangle's stroke attribute is misspelled, hierarchy links break when the ID contains special characters, and a label group can be written when it should not be. Iconless subflowsheets should render as a proper outlined rectangle.

When a block has no usable icon, the SVG writer falls back to drawing a lightgray rectangle. It builds that element by string concatenation. It runs `nameId` through `MetadataSDK.XmlUtility.EscapeXmlChars` and then appends `fill` with no space in between. `nameId` probably already holds a complete attribute such as a `Name="..."` pair, so escaping it turns its quotes into entities and the tag stops being well-formed. The element also uses `Width` and `Height`, which SVG ignores because it needs lowercase names. The style is `Stroke:#FF0066 StrokeThickness:3`, which reads like XAML property names, not CSS. I'll pass `nameId` through unescaped and add the missing space. I'll use lowercase `width` and `height`, and write the style as `stroke:#FF0066;stroke-width:3`. Whatever builds `nameId` still needs a look, to confirm that the value inside the quotes is escaped there.

The XAML/XML branch has the reverse problem. The label text `txt` is pre-escaped before it goes into an `XmlElement`, but `XmlElement` and `SetAttribute` escape on their own, so an ID containing `&` or `<` ends up double-escaped. I'll use `m_ID` directly. In the same branch, the fallback rectangle sets `Stoke` instead of `Stroke`, so the black outline never applies; that typo gets fixed.

Two smaller issues sit next to these. The label-group SVG write, `writer.WriteLine(sText)`, runs outside the block that builds the group. It therefore fires even when that block is skipped, and it re-emits whatever `sText` held before. I'll move the write inside the block. The hierarchy link concatenates `m_ID` raw into `pfs.aspx?Hierarchy=`. An ID with `&`, `#` or spaces would corrupt the query, so `Uri.EscapeDataString` is the right encoding there. Using HTML escaping would be wrong in that spot.

The test should inject a `TemplateOpObject` block with `Icon` set to None and its own FlowSheet into a sample model. It should extract the SVG and pull out the lightgray `<rect>`, which must load as XML. It then checks that the `Name` attribute equals the flowsheet-derived ID (TPL1BLOCK), that `width` and `height` parse as positive integers, and that the style string matches exactly.